In the ribbon, moving the keyboard selection with the arrow keys misbehaves inside a column. When the item is not at the edge of its column, down, up, right and left should move within the column, and only jump to the neighbouring column at the edge.

The four arrow-key handlers take the JNSDK column for selectedItem.groupIndex and ask it a yes/no question: IsLastItem, IsFirstItem, IsLastColumnItem or IsFirstColumnItem. When that check returns true, the handler returns true at once. Only otherwise does it fall through to the row-based logic that moves across columns. The predicates only report where the item sits. Nothing in that early-return path moves the selection, so a key press can claim to be handled while doing nothing inside the column. The handlers were written as "let the column handle it, fall back if it can't", and a pure position test does not fit that shape.

I want the column to attempt the move itself. SelectNextDown, SelectPreviousDown, SelectNextRight and SelectNextLeft should return true when they moved the selection and false at the edge, so the existing cross-column fallback runs. I need to check that these methods exist on JNSDK with those return semantics. Tests should pin down that a middle item moves within its column, and that an edge item moves into the next or previous column.